The example console driver splits each input line into words, but a quoted value after an equals sign, such as ebDesc="240 litre", breaks apart at the space and keeps its quote marks. Scripts need to set control values that contain spaces, so name="a b" has to arrive as the single word name=a b.

Today the tokenizer matches either a whole quoted string, whose inner text it keeps, or a run of non-space characters. A word like ebDesc="240 litre" starts without a quote, so the second branch picks it up, and the match stops at the space. The result is two words, ebDesc="240 and litre", and the quote marks stay in them. A bare "a b" already works. Only the name=value form fails, and that is the form used to set a control.

I'll let the quoted branch take an optional prefix made of a name of characters that are not whitespace, quotes or '=', followed by '='. When that prefix is present, the word is the name, then "=", then the unquoted contents. Any other quoted or bare word comes out the same as before. I'm keeping the regex approach rather than writing a hand-rolled parser, because the loop's single Select over the matches stays small.

Edge cases I need to handle: empty quotes, as in name="", should give name=. A bare word with an '=' in it and no quotes should stay as it is. An unclosed quote still falls back to splitting on spaces. A script should check that name="a b" reaches the verb as one word with its space kept.